The table files are read from and written to fixed paths on the device. Recipe tables use \AWTX_DRV3\VAS\FWData, while pen and message tables use \AWTX_DRV3\DRANOVEX\FWData. The data location cannot be moved or configured, and the tables disagree about where they live. All tables should use one shared, configurable database location and file name.

Right now RecipeAlternate.ReadTable checks for and opens "\AWTX_DRV3\VAS\FWData\RecipeAlternateFile.db" by a literal string. WriteTable uses the same literal. Recipe, Period and RecipeIngredient also point at the VAS folder. Pen, Message, PenCountHistory and PenPeriodHistory point at DRANOVEX. So the location is scattered across classes and already inconsistent. I want every table class to build its path as Database.DatabasePath & "\" & Database.<Table>FileName. The folder is then defined in one place, and each file name sits next to it on Database. The read and write sides of a table must use the same expression, or a written file would never be read back.

Behaviour stays the same otherwise. A missing file still leaves the table untouched, because Clear only runs after the file opens. The three-line record layout in the alternate file is unchanged. I need to check that Database declares DatabasePath and the per-table file-name members, and that DatabasePath has no trailing backslash, or the path would get a doubled separator. A test should write a table, read it back through the shared path, and confirm that a missing file keeps the existing entries.